The artwork-building code in the Paseo namespace reads poorly and will stop compiling once the material and mesh helpers get clearer parameter names. Today one word, "suavidad", is used both for how glossy a material is and for where a plane is anchored, and "impreso" is vague about what it does. The helpers are getting names that say what each argument controls. The obra code must keep producing the same sheets, frames, halos and cloth banners. There should also be one public, shared way to name the four styles an obra can be built in.

The obra construction code builds its pieces through a few helpers. It calls `mat.Textura` for the printed face, silhouette and back textures, `mat.ColorLamina` for plain-coloured parts, `Malla.Plano` for the passe-partout and the halo quads, and `Malla.Tela` for the banner cloth. Every call but one passes its options as named arguments: `impreso: true`, `suavidad: 0.45f`, `suavidad: 0f` on a plane, `segmentosV: 26` on the cloth. Named arguments bind to parameter names. When the helpers rename their parameters, every one of these calls stops compiling, even though nothing about the values is wrong.

The renames fix a real readability problem. `suavidad` means two different things here. On materials it is a value between 0.05 and 0.5 that sets the surface finish. On `Malla.Plano` it sits next to a positional 0.5 and takes 0 for the passe-partout and 0.5 for the halo, so it is almost certainly the vertical pivot of the quad, not a smoothness. The new names split those meanings. Materials take `brillo`. The plane takes `py`, which pairs naturally with the positional value before it, probably its x pivot. `impreso` becomes `recorte`, which says that the texture is cut out along its alpha. `segmentosV` becomes `ny`, the vertical subdivision count. So my job in this file is to follow the new signatures and keep every value exactly as it is: 0.45, 0.5, 0.25 and 0.4 on the thin sheet, 0.35, 0.4, 0.25 and 0.3 on the framed sheet, 0.2 on the back card, 0.05 on the white mat, 0 and 0.5 for the plane pivots, and 18 by 26 for the cloth.

I could switch these calls to positional arguments and stop depending on names at all. I am keeping them named on purpose. A bare `true, 0.45f` hides what each number means, and the naming problem is exactly what this work is meant to fix. The one positional call, `mat.ColorLamina(madera, 0.45f)` for the frame wood, is unaffected by a rename and stays as it is. I still need to check that the helper's parameter order did not change along with the names. If it did, this positional call would silently bind 0.45 to the wrong thing, and the compiler would not catch it.

The other piece is the styles. An obra is built one of four ways: a thin sheet, a thick body, a framed picture, or a cloth banner. The rest of the project, and probably the new host and tests, need one public name for that choice. I am declaring `Estilo { Lamina, Cuerpo, Cuadro, Estandarte }` at namespace level next to the obra code that uses it, with a one-line comment. If an older definition of the same enum exists elsewhere, it must go, or the namespace will have a duplicate type.

Other call sites of `Textura`, `ColorLamina`, `Plano` and `Tela` outside this file probably need the same renames. A full build will list any I miss, because a stale named argument is a compile error rather than a silent change. That makes this kind of rename fairly safe to carry out mechanically.

For tests, the existing mesh rules in `ReglasTests` already pin `Malla.Lamina`: four submeshes in order, their depths and normals, and outward-facing edges. What I would add is a check that `Malla.Plano` with `py` 0 puts the quad's bottom edge at the origin, while 0.5 centres it. I would also add a check that `Malla.Tela` with `ny` 26 produces the expected vertex rows. Those checks would show that the renamed arguments still land where the old ones did.